Across the fine-tuning allocation algorithms, every call site that computes a student's kept class list before a withdrawal repeats the same step inline: take the classes for the withdrawn choice, then drop any class that is part of the current move chain or swap set. The copies are easy to get subtly wrong or out of sync. The wanted outcome is a single shared place that owns this filtering, with identical results at every call site.

Right now each swap or chain loop calls getClassListByChoice(student, choice, class) and then appends the same LINQ filter, `.Where(c => !list.Exists(m => m.Item1 == c)).ToList()`, where the list is lstClasses2, tempMovedClass_forTgtStd, singleChain or innerChain. In this file that happens twice, in the "Successfully" and the "Withdraw" branches. The callers all use tuple lists whose Item1 is the Class being moved, so the exclusion rule is the same everywhere. I'd rather give getClassListByChoice an overload that takes that list and does the exclusion itself, returning the List<Class> directly. The helper then owns the rule, and callers pass just the extra argument. Keeping the old three-argument form means any caller that doesn't need exclusion is unaffected.

The overload must keep the exact semantics. That means reference equality on Item1 (`==`), the same ordering, and a freshly materialised list, because keptClassLists2 is indexed by Item2 and is probably used after Withdraw changes the student's state. A null or empty exclusion list should leave the list unfiltered. The sibling files with the same pattern get updated together. A test should check that, for a chain whose moved classes overlap the choice's classes, the overload returns the same list as the old inline filter.